The image-conversion and rotation options are referred to by a jumble of inconsistent names across the editor. They are being unified into one consistent set. Every call site, including the barcode properties preview, must use the unified names so the editor builds and converts images the same way everywhere.

When the barcode properties dialog opens, this code builds its preview. It asks `ctrl.getBitmapEvnoria` for a bitmap sized to `Canvas_ancho` by `Canvas_alto`, using the .ubf path under C:/BRIRITOR/FORMAT. It converts that bitmap with `ConversionAlgorithm.ClosestPalette` and hands the result to `frmPropertiesBase`.

The other call sites are moving to a smaller set of `ConversionAlgorithm` values:
- `Dithering` and `FSDithering` become `FloydSteinberg`.
- `Copy`, `Manual` and `PHOTOSHOP` become `None`, described elsewhere as the CopyToBpp conversion.

So `ClosestPalette` probably no longer exists either, and this call has to map onto one of the remaining values. I pick `None` rather than `FloydSteinberg`. A barcode preview needs hard black and white edges, and error-diffusion dithering could speckle the bars. A plain bit-depth copy also matches how the other non-photographic paths are being mapped.

What needs a look is whether `None` gives the same pixels as `ClosestPalette` did for this bitmap. If the rendered barcode is already black and white it probably does, but colour or anti-aliased input could come out differently. `RotationAngle` and `AnchorPoint` are being renamed at the same time, so I should search the project for any remaining old names.

A test should show two things. The project builds with none of the old enum names left. Opening the barcode properties dialog shows a preview whose monochrome pixels match what the dialog showed before.